When a newer version is available, the update notification appears, but clicking it does nothing. Clicking it should open the update link, the same way the new-track notifications open theirs. Without that, users have no easy way to get the new version.

Right now the constructor subscribes `popup_Click` to `popup.Click` after `Playlist_Update()`, but only if `popup` is already non-null. The comment assumes `popup` exists there only when Upgrade has found a version mismatch. The version check probably now runs with the background download, after the constructor has finished. If so, `popup` is still null at that point, the subscription is skipped, and the update popup later appears with no click handler.

I'll drop the constructor check and attach the handler in the mismatch branch. That is where `notLink` is set from the XML `url` attribute, just before `popup.Popup()` is dispatched, so the handler is in place whenever the popup shows. I still need to check whether `popup` is created fresh in that branch. If the object is reused and the branch can run more than once, the `+=` would stack handlers and open the link several times. `notLink` stays shared with the new-track popups, so a click opens whichever link was stored last. A test should check that clicking the update popup opens the stored `url`, and opens it once.